In the sea-freight quote form, sending a quote email and saving a quote both fail in common cases. A quote whose rate row no longer matches anything in the loaded sea-rate table throws an index error instead of producing the email text or file row. Saving also refuses to proceed when no customer is picked from the dropdown, even if the user typed a customer name into the free-text "no coagent" field. The email step keeps going even when the save did not actually succeed. Both actions should work in these cases, and the email should only go out after a clean save.

Today the email handler calls UBSave_Click and then goes straight on to build the email body. UBSave_Click is an override that may return early with a message, for example when no customer is selected, and the caller cannot tell. So the email can be assembled from unsaved data in dsQuote and dsQuoteAddonFee. The quickest signal I have that the save did not go through is that those datasets still hold pending changes afterward. Checking HasChanges on both right after the call, and returning if either still has changes, keeps the save's signature as it is. I could change UBSave_Click to return a bool, but it overrides a base method with a fixed void signature, so checking the datasets is less invasive.

The customer check in UBSave_Click only looks at UCCoagent.SelectedRow. The form also has UTENoCoagent, a text box where a user can type a customer who is not in the coagent list. With the current condition, that path can never be saved. I will relax the check so it complains only when no row is selected and GHelper.GetDBString of UTENoCoagent.Text is empty. The later parts of the save that read from UCCoagent.SelectedRow still need a look, because they may not handle a null row when only the text is filled.

The crashes come from dsSRateSea.Tables[0].Select("SRateSeaID='...'") returning an empty array. That happens when a quote row's SRateSeaID points at a rate that is not in the current dsSRateSea, for instance after the rate list is filtered or the rate is removed. Both the email builder (RowTemp[0]) and the file-row builder in the save (drRateSea[0]) index into the array without checking it.

For the email, I will guard each lookup with RowTemp.Length > 0 and fall back to an empty string, so ClosingDay and ETD come out blank and the rest of the text is still built. For the save, I will keep drRateSea1 as null when nothing matches and write System.DBNull.Value into ClosingWeek, ExpDate and OffDate. Those are DataRow columns, so DBNull is the natural "no value" and matches what an empty cell would be. I am not skipping the row or throwing, because the quote itself is still valid and the carrier, POD and container details should still be exported.

One caveat: if the HasChanges test runs on a dataset that had no edits to begin with, it passes trivially, which is fine. But if the save partially commits, for example the quote is accepted but the add-on fees are not, the email stops anyway. That is the conservative choice. I also need to confirm that a successful save really calls AcceptChanges on both datasets; otherwise the email path would never proceed.

Tests should cover these cases:
- Sending the email with a quote row whose SRateSeaID is missing from dsSRateSea produces text with empty ClosingDay and ETD and no exception.
- Saving that same row yields a file row with DBNull in ClosingWeek, ExpDate and OffDate.
- Saving with no dropdown selection but a typed UTENoCoagent value proceeds, while both being empty still shows the "请选择客户!" message.
- A failed save stops the email from being composed.